The periodic bills report platform does not build against the current shared validation helpers. The way it registers the financial date-range rules and calls the period-choice change rule no longer matches CommonRules. It needs to compile again and keep the same StartDate, EndDate and PeriodChoice behaviour as the other report platforms.

Inside the With ValidationRules block, PeriodicBillsReportPlatform registers its date rules as an extension call, .AddFinancialDateRangeRules(Of PeriodicBillsReportPlatform). Its UpdatePeriodChoice rule calls FinancialPeriodAndDateChoiceChange(Of IDateRange). The other report platforms are moving to one form, and this file should follow. That form is CommonRules.AddFinancialDateRangeRules(Of TheType) with ValidationRules passed explicitly as the first argument, and FinancialPeriodAndDateChoiceChange(target, e) with no type argument, leaving the type to be inferred. I am not keeping the extension-style call, because the shared helper now probably expects the rules object as a parameter. Mixing the two styles across platforms would also be confusing.

The rule logic does not change. The Start, End and PeriodChoice properties and the UpdatePeriodChoice delegate stay as they are, and the BypassPropertyChecks block still wraps the call so non-custom choices can fill in the dates. A test should confirm two things. Picking a non-Custom PeriodChoice still writes StartDate and EndDate. An end date earlier than the start date still breaks a rule.